Recipe text values built from dates ("today", "fyStart", "fyEnd", "todayDigits") and the split MARG date-cell text follow the machine's regional settings. On a PC whose culture uses a different calendar or non-Latin digits, the strings stop being plain "dd-MM-yyyy" or "ddMMyyyy", so typed dates and file names come out wrong. These values should be identical on every machine, whatever its locale.

Every date key in RecipeText calls ToString with a custom pattern and no format provider, so .NET uses the current culture. A custom pattern fixes the order of the fields, but the culture still supplies the calendar and can change the digits that come out. With a non-Gregorian calendar, FyStart and FyEnd would print a different year. DateSentinel has the same weakness and it matters more there. Its comment says characters 2 and 5 are the dashes and slices the string at 8. That only holds if the string is exactly ten ASCII characters laid out "dd-MM-yyyy". If the culture output differs, the head/tail cell split breaks quietly.

The fix is to pass CultureInfo.InvariantCulture at each call. I could set the thread culture once at startup instead, but that is global, easy to lose, and leaves each call relying on state set elsewhere. Other ToString and Parse calls on dates elsewhere in the project probably need the same treatment and still need a look. A test should switch CurrentCulture to something like th-TH or ar-SA and check that, for 7 March 2024, "today" and "todayDigits" are still "07-03-2024" and "07032024" and the DateSentinel head/tail are still "07-03-20" and "24".